The staff management pages can be opened by anyone who is not signed in, apart from the landing page. The profile picture upload crashes when there is no user in the session. It accepts files of any type, and it stores them under the client's own file name, so two uploads with the same name overwrite each other. When a delete or update targets an ID that does not exist, the user is redirected with no message. The database context is also never released. Staff management should require sign-in, store only images under unique names, and show "ID NOT EXIT" on bad IDs.

Right now `StaffController` has no access restriction, so every action answers any request. `Save` reads `(int)Session["UId"]` inside the upload loop, so without a session value the unboxing throws. It writes each file into `~/Content/Images/` under `Path.GetFileName(file.FileName)` whatever its type, and points the user's `UPicture` at that name. In the delete and update actions, the branch for a missing record clears the ViewBag flags and then falls through to `RedirectToAction`, which loses any ViewBag content. The `Database1Entities10` field is created per controller and never disposed.

I'll put `[Authorize]` on the class and keep `Index` open with `[AllowAnonymous]`. `Save` also gets `[AllowAnonymous]` because it keys off `Session["UId"]` rather than the auth cookie. For that reason it needs an explicit guard that sends users to `UserLogIn` on `Home` when the session is empty. For each uploaded file, I'll skip anything whose `MimeMapping.GetMimeMapping` type doesn't start with "image/". Kept files get a GUID name plus the original extension, which avoids name collisions and keeps the client-supplied name out of the stored path. In the not-found branches I'll set `ViewBag.Error = "ID NOT EXIT"` and return `View("Delete")` or `View("Update")` so the message actually renders. I'll add a `Dispose` override for `db`. The doctor, hospital and patient controllers need the same treatment for consistency. The Delete and Update views probably need a look to confirm that they display `ViewBag.Error`.

Tests should cover these cases. An anonymous request to a protected action is redirected to login. `Save` with an empty session redirects rather than throwing. A non-image upload leaves `UPicture` unchanged. Two uploads with the same file name end up as distinct files. An unknown ID renders the view with the error text.